The wheel and caterpillar animators on avatars have no tests of their own. Both turn the avatar's movement into animation. The wheel spins according to ground speed, keeps turning briefly while airborne and stops when the avatar stops. The caterpillar changes its crawl speed and the attractor set's speed cap and eye height according to how many bubbles the avatar has. A small change to either one could quietly break how avatars look and move. I want tests that pin these behaviours to concrete numbers, so that future refactors of the avatar, the state flags or the attractor set cannot change them unnoticed.

The existing tests in LodTests build small object trees with `Obj` and tear them down with `Destroy`. They cover animator parameters such as "Speed". Nothing there exercises `WheelAnimator` or `CaterpillarSpeedAnimator`, and both need a working avatar to read from. The avatar must be claimed by a local `PlayerSession` and have an eye with a collider and kinematic rigidbody. It also needs a `CameraFocus`, an `AttractorSet` and a `Scaler`. Both tests need that same setup, so I'll put it in one static helper that hands back the session, set and scaler. I'll place the root far out at z 5000 so it does not meet anything else in the scene.

The values these animators consume are `GroundSpeed`, the `OnGround` state flag and the bubble count. In the game, the move controller writes the first two and the scaler drives the third. I want the test to set each one directly, so the scaler is disabled and its `m_BubbleCount` becomes the test's to choose. The root starts inactive so that all children, including the animator and its `NodeAnimator`, exist before `Awake`/`Start` run. After activating it I'll call `ResetChildObjects`, which probably lets the avatar pick up those children, and then let two frames pass before asserting.

For the wheel I'll use a radius of 0.5, which gives a circumference of π. A ground speed of π on the ground should then give a spin rate of exactly 1 revolution per unit time. That checks the speed-over-circumference formula to three decimal places. Clearing `OnGround` should make the rate decay rather than drop straight to zero. After 60 frames I expect about exp(-0.6), which ties the decay constant to the fixture's frame step; I'll compare to two decimal places to allow for stepping error. Setting ground speed to zero must stop the wheel exactly, within one frame, even while it is still airborne. That edge case matters, because a decaying rate left running would keep the wheel turning after the avatar has stopped.

For the caterpillar I'll set the set's `m_MaxVelocity` to 4 and the base animation speed to 2. With the default bubble count, which is below the minimum, I expect the current max speed to be halved to 2 and the animation speed to stay at its base of 2.

Then I raise the count to 20, which per the animator's rule is at least twice the minimum of 5, and read the result at the start of the cycle. In that slow phase at full strength I expect the cap to fall to 0.4 and the animation speed to 0.2, a tenth of each. The eye height should rise to 0.75. I place the root node at 0.25, so 0.75 is probably that node height plus something fixed such as the eye radius. I still need to check that against the animator before trusting the assertion. Reading right at the start of the cycle keeps the phase fixed, so the assertion does not depend on timing.

No production code needs to change; this is only about locking in behaviour. Each test destroys both the avatar and the session afterwards, so the player ID (23) and the claimed object do not leak into other tests.